Several test classes each carry their own identical copy of the setup that builds a temporary local database from Data/schema.sql and Data/seed.sql. That setup also switches the culture to en-US, points the program at the new database in offline mode, and cleans up afterwards. The copies can drift apart, and every new database test has to paste the block again. Tests should share one definition of this setup and teardown.

Today LocalDatabaseTests, like the sale-dialog, master-data, cash, report-print and reports-forms test classes, implements IDisposable on its own. Each one builds a random .sdf path in the temp folder and saves the current culture before setting en-US. It then creates the database with SqlCeEngine and runs each script split on GO lines. Finally it sets cSystemLib.strSQLCeconn and MyVariable.m_globle_offline. Dispose restores the culture and deletes the file. The code is the same in every class, so I'll move it into a shared base class, LocalDbTest, with a virtual Dispose. Each class keeps only what is really its own. Here that is setting MyVariable.m_global_cur_date to today; other classes keep their branch ID, report title or extra temp files. I'm choosing a base class over a static helper because cleanup has to run in Dispose and xUnit creates one instance per test, so inheritance fits.

Order matters in teardown. Subclasses that delete their own files or reset flags such as m_ncc_stock should do that first and then call base.Dispose. The base constructor runs before the derived one, so the culture and connection are set before any class-specific setup. The existing tests should pass unchanged. That shows the database, culture and offline state still come out as they did before.